Callers log and publish exceptions with enum names the utilities' severity enum does not define, such as Warning, Error, Failure, and source names like iWay and System, so they don't build. The enum should accept those names and still log them correctly.

The enum in weldaVo.Utilities currently ends at Fatal = 5. It offers only its own level names, such as Warnings and Errors. Call sites use other spellings (Warning, Error, ERROR, EXCEPTION_ERROR, Failure) and also pass exception-source names. For example, PublishException is now called with Utilities.ExceptionType.iWay and Utilities.ExceptionType.System. I could rewrite every caller, but the spellings are spread widely. Adding them to the one type the callers already name keeps those call sites as they are. The level spellings become aliases equal to the existing members, so no new severity is created.

The source names need their own values. I give them 10 to 18, which stay clear of the range ending at Fatal = 5. Because of the aliases, several names share one value. ToString on such a value may return any of those names, so nothing should depend on it. The sources are meant to be logged at error level. The logging code that maps values to levels still needs a look, because 10 and above may otherwise fall through or count as above Fatal. Tests should check that each alias equals its base member, that the source values are distinct, and that each source is logged at error level.